The web view delegate in the Notifications namespace has clutter. It casts values to types they probably already have, stores the results of listener registration in local variables that are never read, and keeps one-use temporaries before logging. This makes the load and event-wiring code harder to read and likely produces unused-variable warnings. I want it tidied so the intent is plain. Behaviour must stay exactly the same: the same listeners and capture phases, the same bridge exposure, and the same log text.

Today `OnMouseClick` casts `r_parent.App` to `CyanApplication` before reaching `StatisticsController`. `FinishedLoad` registers three listeners on the document element and assigns each returned `DomEventListener` to a local that nothing reads. `ClearedWindowObject` casts both `windowObject` and `r_parent.Bridge` to `NSObject` before calling `SetValueForKey` with the "Executer" key. `LogLoadError` builds a string into a temporary and passes it straight to `Log.Error`. A sibling method in another file does the same thing with a `frameRectangle` copy of `current` used only for a log line. None of this changes behaviour. It is just noise.

My fix is to drop the casts, drop the unused locals, and inline the one-use temporaries. I keep every registration call as it is: "click" and the pooled-string event for `OnMouseMoveChange` stay on capture (true), and the pooled-string event for `OnMouseMoveMake` stays on bubbling (false). The existing comments about phases and per-load listeners still hold. The discarded listener handles were method-scoped anyway, so no lifetime changes. I could instead just silence warnings, but removing the dead code is clearer.

Two casts need checking before I remove them. Dropping the `CyanApplication` cast only compiles if the declared type of `App` already exposes `StatisticsController`, so I need to look at the parent's property type. Dropping the `NSObject` casts relies on `WebScriptObject` deriving from `NSObject` and on `Bridge` being declared as an `NSObject` subclass, which I also need to check. A test should confirm that the click still reaches the statistics controller, that the bridge is still reachable under "Executer", and that both log messages keep the same text.